In the panel's Network tab, newly captured traffic is appended to the visible list even when a method, status, resource-type or search filter is active, so rows that don't match the filters show up. Switching between the Navigation and Network segments can also leave a tab showing stale content. New traffic should respect the active filters, the selected row should stay selected, and each tab should show current data when it is opened.

Right now, when new traffic arrives and the Network segment is checked, the handler takes the existing ItemsSource (or starts a fresh list) and appends the new items with numbering continuing from _networkRowCounter. That append path never looks at MethodFilter, StatusFilter, ResourceTypeFilter or NetSearchBox, so filtered views get polluted. The segment-switch handler only toggles panel visibility and never refreshes the panel it reveals. I could re-implement the filter logic inside the append path, but RefreshNetworkList already applies every filter. So when any filter is active I call it, re-select the previous item by Id, and return early. The cheap append stays for the unfiltered case.

"Active" means: the method is not "All", GetStatusRange on the status text returns a non-null min, the resource type is neither "All" nor empty, or the search text is not whitespace. The null-conditional on NetSearchBox guards early calls. Re-selection only works if RefreshNetworkList assigns a List<NetworkTrafficDisplayItem> to ItemsSource. I should check that, and also check how it numbers rows. On a segment switch, refresh whichever list is now visible. Tests should check that a non-matching new request stays hidden while a filter is on, and that the selection survives the refresh.